The install and download tests each build the same VBA course tree by hand: the workspace folders, the project file and the lab folder. Each also spells out the path of the desktop shortcut an install makes. These copies can drift apart as the course layout or the release name changes. The test base should provide one shared way to lay out the course and one shared shortcut path, so every test agrees.

Right now InstallTests keeps a private Shortcut field for "CyneLia Training V8iSS3.lnk" on the desktop. DownloadTests builds that same path inline when it cleans up. Both tests also loop over Interfaces, Prefs, Standards and Users to make workspace folders, then add Projects with Ustn_VBA.pcf and MicroStation/VBA/Lab 1. The difference is that InstallTests works under Downloads/CyneLia and DownloadTests under lab. I will move both the shortcut path and the course layout into TestBed, since both classes already inherit from it and use its MakeFolder. The shortcut becomes a protected read-only field, and InstallTests drops its private copy so the two don't shadow each other. The course layout becomes a protected MakeVbaCourse that takes the parent folder, because that parent is the only thing that differs apart from the files in the workspace folders. A shared fixture file or a static helper class would be an option too, but TestBed already holds Root, IniPath and MakeFolder, so this fits there.

One edge case: DownloadTests currently makes its workspace folders with no file in them. The shared helper writes a Folder & ".txt" file into each, so the zipped lab tree will gain four small files. That probably doesn't matter for the unzip-and-install assertions, but I should check it. The tests keep asserting the same installed files, and they should still pass unchanged after the move.